In the sample program, the picture settings are normalized more than once. NormalizeBrightness, NormalizeSaturation and NormalizeSharpness each run once to set the camera and again to print the result. The program should compute each normalized value once and use that same value both to apply the setting and to report it. This way the printed line always matches what was sent.

Right now the program builds an s_QS_PictureSettings with brightness 60, saturation 10 and sharpness -20. It passes the result of each Normalize call straight into SetBrightness, SetSaturation and SetSharpness. Then it calls the same three Normalize functions again inside the Console.WriteLine arguments. That is six normalizations for three values. If a normalizer ever has a side effect or depends on state, the printed numbers could differ from the ones sent. It also makes the code harder to read.

I'll store each normalized value in a local int, pass that to the setter, and print the same locals. I'm not changing the normalizers themselves. I also keep the false argument and the order of the set calls. The output format string stays the same. This is in the same spirit as the related change where each new camera's Model is set from pHardware->Model instead of calling GetModel again. A quick check is that the printed line still shows the same values as before.